The catalogue test currently returns early and passes whenever a class's Create fails, so any class that regresses to failing goes unnoticed. It should require Create to succeed for every class except the two propello pbD classes that are known to have no shape with the recipe's symmetry, and require Create to fail for those two.

Right now the theory over Classes looks the type up in ThePolyhedronTable, instantiates it, and if Create returns false it just returns. That quietly passes any class whose construction breaks, which makes the face, corner and planarity checks after it worthless for that class. The only classes that are meant to fail are BiscribedPropelloTruncatedIcosidodecahedron and BiscribedPropelloDisdyakisTriacontahedron, because a biscribed pbD with the recipe's symmetry does not exist, as the README explains.

I'll name those two in a static array. For each class I'll assert that Create's result equals "not in that list", so a known-impossible class that suddenly succeeds is flagged as well as a normal class that fails. After that assertion the two listed classes return early, and everything else goes on to the attribute checks. I'm keeping the list by class name rather than marking the attribute, so the change stays inside the test file. The summary comment also needs updating to cover both the exception and the Prompt size check.